The installed-program detection reports tools as installed when they are not. Any single shared word of three or more letters is enough to link a tool to an installed program. With "Microsoft Edge" installed, "Microsoft PowerToys" shows up as installed, and generic words such as "windows" cause the same problem. A tool should be matched only when the names really describe the same program. Version numbers and suffixes like "(64-bit)" after a program's name should not block a true match such as "Python 3.14.7 (64-bit)" for "Python für Windows". Wrong detections show false versions and hide missing tools.

FindMatch tries three tests on each installed entry and returns the first entry that passes any of them. The tests are equal normalized names, the tool's key contained in the program's normalized name when the key has at least four characters, and a word test. The word test returns as soon as any one of the tool's words of length three or more appears among the program's words. So "microsoft" alone links "Microsoft PowerToys" to "Microsoft Edge". That is the cause: one word is far too weak, and vendor and generic words are exactly the ones that repeat.

I want a set relation instead of a single overlap. Both word sets are trimmed to words of at least three characters. Then all of one name's words must appear among the other's, in either direction. Either direction is needed because the tool name can carry extra qualifiers, as in "Python für Windows", or the program name can. Raising the threshold to two shared words would be the obvious tweak, but it still fails on "Microsoft Windows X" against "Microsoft Windows Y", and it cannot match one-word names at all.

Requiring a subset brings a new problem. Program names usually end in a version and architecture, so "Python 3.14.7 (64-bit)" would contribute "bit" and never be a subset of anything. I therefore cut the program name at the first dotted version, meaning digits, a dot, then a digit, and take words only from what comes before it. The edge cases follow from this. If a name begins with a version, the word set before it is empty, and an empty set is a subset of everything, so I guard the reverse check with a non-empty count. A tool with no word of three or more characters still skips the word test. Numbers without a dot, such as "Firefox 155", probably stay in the word set. The stricter rule also means "Mozilla Firefox" no longer matches "Firefox Developer Edition", because neither word set is a subset of the other.

The doc comment on FindMatch needs to describe the new rule, and so does the inline comment about word length. The tests should replace the Firefox pairing with a Python entry that matches through the version cut. They should add "Microsoft Edge" installed and assert that "Microsoft PowerToys" is not detected, and they should keep the existing "mpv" and "DB" negatives.